The channel mode handlers in frmChannels still use the old ChannelModes.LineOut name. The shared device enums have been renamed across the project, and the form needs to build and behave as before. A keyboard Space press or a left mouse click must still pick the line-level channel mode.

Today both handlers in frmChannels, the KeyUp handler for Space and the mouse handler for a left click, call HandleChannelModeClicked with VoipDeviceInfo.DeviceEnums.ChannelModes.LineOut. The enum members in VoipDeviceInfo.DeviceEnums are being renamed throughout. Other files are moving to names such as VolumeTypes.RecVol, AddrStyles.Unlimited and VoipFiles.TimeZones. In ChannelModes, the line-level member is now LineLevel, so the old reference probably no longer compiles. I only swap the member name in both calls and leave the Try/Catch and the Space and left-button checks as they are. I keep the two calls identical, because the comment says Space is meant to follow the same path as a left click.

I should still confirm that LineLevel has the value LineOut had. If anything persists or compares the numeric mode, a shift would change stored settings quietly. I also need to search for any remaining ChannelModes.LineOut references elsewhere. A test should check that both Space on KeyUp and a left click reach HandleChannelModeClicked with LineLevel.